The `useFlag` field on buildings and cats is compared against bare integers all through the code: -1 for "in inventory/unplaced", 0 for "placed in the house", 1 for "placed in the studio", and -2 for "relinquished". Anyone reading a check like `useFlag == 1` has to already know the convention, and typos or wrong values are easy to introduce. The storage window in particular toggles and filters on these values in several places. The meaning of each state should be readable in the code itself, with no change to stored values or behavior.

In `InventoryWindow`, the storage list keeps only entries whose `useFlag` is -1. The put/take-out action sends a -1 item into the placement flow. Otherwise it either deletes the live furniture, when the flag matches the current scene (0 with `isHouse`, 1 without), or simply resets the flag to -1. The bulk "return all" path also clears 0/1 entries back to -1 based on the house and studio toggles. All of these are raw literals. The same numbers turn up in `StorageNode`, `BuildingIdentityNode`, `CatStatusWindow`, `HouseManager`, both tutorials, the user data classes, roulette, and contest code.

I'll replace the literals with named members of a shared `UseFlag` enum: Inventory, House, Studio and Relinquish. Each comparison or assignment casts with `(int)`. I'm deliberately not retyping the `useFlag` field itself. It is serialized save data, so changing its type would ripple into persistence. Casts keep the stored integers identical and the diff purely mechanical.

The numeric values must stay exactly -2, -1, 0 and 1. Some code depends on arithmetic with them: the sprite name `"put_icon_" + (useFlag + 1)` relies on House being 0 and Studio being 1. So the enum values can't be reordered, and that sprite arithmetic stays as is. Other files need the same sweep for consistency, and I should still check for any remaining literal uses I haven't covered. A test should pin the enum's integer values. It should also confirm that a take-out in the house scene of a house-placed item deletes it, while a studio-placed item only reverts to Inventory.